Two problems in video processing. Compressing a video without converting it produces a file that is far too small, as if the bitrate meant bits rather than kilobits per second. On a machine whose culture uses a decimal comma, reading the frame-analysis CSV gets the PTS column wrong. Output size and parsed values should not depend on the machine's regional settings.

The test for `clsFFMPEG.ComprimirArchivoSinConvertir` only checks that the output file is not empty. That is why a bitrate passed to ffmpeg as plain bits per second still passes. The sample clip is one second long. At 1200 kbit/s it should come to well over 30000 bytes, while at 1200 bit/s it would be little more than container overhead. So I will fix how the bitrate value is built, probably by adding the kilobit unit, and raise the assertion to that floor. The floor is loose enough to survive encoder variation and still separates the two cases clearly.

For the CSV, `clsFrameAnalisis.GetDetallesFromCSVFile` probably parses the PTS with the current culture. Under de-DE, "0.233567" reads the dot as a thousands separator and gives a huge number, or fails outright. The reader should parse with the invariant culture, because the CSV always uses a dot. Setting the culture for the whole process would not fix other callers. The test writes a one-row file: a header, then a row whose last field is 0.233567. It reads that file inside `Util.ConComa`, which switches the thread to de-DE and restores it afterwards, and checks that `pts` comes back exactly 0.233567. Other doubles written into SQL suffer from the same culture bug. Those are handled with parameters, and their own tests also run under `ConComa`.